Two problems in the sample material apply screen. First, the storage-position summary sometimes leaves out positions: if A10 is already listed, A1 is treated as already there and skipped. Each distinct position should appear once. Second, exporting to Excel crashes the screen when the previous export file is still open or cannot be written. The user should see the reason instead.

The position text has the form "A1:12.5 B2:3 ", each entry being the position, a colon, the rounded quantity and a space. To skip a repeat, the current code calls gmt_t_position.Contains on the bare position name. That is a substring test, so "A1" matches inside "A10:…" or "BA1:…", and that position is silently dropped from the summary. The check has to match a whole entry. I will put a space in front of the accumulated text and search for " " + position + ":". Every entry then starts after a space and ends at its colon, so only an exact name matches. The format of the text stays as it is, and a real repeat such as A1 twice is still skipped. A test should cover A1 then A10, A10 then A1 (both must appear), and A1 listed twice (once only).

The export writes SampleMaterialApply.xls into the preview folder and opens it. If Excel still has that file open, or the folder cannot be written to, ExportToXls throws and the click handler fails. The other export handlers are getting the same treatment, so I will keep them consistent. I wrap the export and the open in a try block and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. A missing preview folder probably surfaces as a DirectoryNotFoundException, which is an IOException and so is covered too.